The league player hero icon code no longer fits the current HeroUtil and HeroIcon helpers: it passes long literals where the helpers probably now expect plain integers. The project should build again, and league, guild and ranking hero icons should look exactly as before.

When this method builds a player's hero icon, it calls HeroUtil.Convert2UserData with hero_id, hero_level, hero_rarity, two zero values written as 0L, the awakening flag and hero_job_level. Those two parameters are probably int now. C# will not implicitly narrow a long literal to int, so the call no longer compiles. Plain 0 literals fit an int parameter and would still widen if the parameter turned out to be long, so that is the smallest fix. Casting or adding a long overload would only keep a mismatched type around.

The SetHero call right after it already passes every argument, including the trailing false, so I leave it alone. Other call sites that relied on a default last argument need an explicit false: the guild pending-member dialog and cell on SetHero, and the ranking cell on SetHeroMax. A test should check that a league player's icon still shows the same level, rarity, awakening state and job level, with the two zero fields still zero.